Some local names in this helper file don't say what they hold, and that makes the code harder to read and review. The deep-copy helper takes a parameter called `List`, which reads like the type name and is capitalised like one. Its serializer is called `bf`. The two access rules built when a directory's permissions are set up are called `readAllow` and `readAllow2`, yet the first grants the current user full control and only the second is read-and-execute for "Users". I'd like these names to describe what they hold. Behaviour must stay exactly as it is.

The `Clone<T>` helper returns null for a null argument. Otherwise it serializes the object into a `MemoryStream` with a `DataContractSerializer` built from the object's runtime type, seeks back to the start, reads the object back, and casts the result with `as List<T>`. The parameter is named `List`, which shadows the generic type name visually and breaks the usual lower-case parameter convention. The serializer variable `bf` probably harks back to a binary formatter and means nothing here. In the permissions method, `readAllow` is actually a FullControl rule for `WindowsIdentity.GetCurrent().User`, and `readAllow2` is the ReadAndExecute rule for "Users". The first name is misleading, because the surrounding comment says the current user gets full control.

I'm doing a pure rename and leaving the logic alone. The parameter becomes `list`, the serializer becomes `serializer`, and the rules become `userFullControl` and `usersReadOnly`. I'm not restructuring anything, such as merging the two `ModifyAccessRule` calls or changing the shared `isModified` out variable. That would mix a behaviour question into a readability change. Related files are getting the same kind of cleanup in step: `gongjGsum` becomes `memberCount`, and the plotting coordinates become `originX`/`originY`.

The only risk is a missed reference. Every use of `List`, `bf`, `readAllow` and `readAllow2` sits inside its own method, so the compiler will flag anything I miss. I still need to check whether any caller passes the clone argument by name rather than by position. If one does, renaming the parameter to `list` would break that call. No new test is needed. Existing checks that a cloned list is a distinct but equal copy, that `Clone` of null returns null, and that a directory still gets both ACL entries should pass unchanged.